When repository item messages are batched, an action from one item wrongly applies to every item in the batch. Removing one item and renaming another in the same update can add, remove or rename the wrong items in the container. Each item should get only its own actions.

The loop walks e.Messages and casts each Sender to a RepositoryItem. For each item it then asks e.IsExists("Insert"), e.IsExists("Remove") and e.IsExists("Name"). Those checks ask the whole batch, not the current message. So if any message in the batch is a Remove, every item in the batch is taken out of Container. If any message is a Name, every item is run through the id reset or revert logic. Within one BeginUpdate/EndUpdate this mixes up items: a renamed item gets removed, and a removed item goes through the rename handling.

The fix is to compare e.Messages[i].Name with each action, so every item reacts only to what it reported. I'm not keeping IsExists, since it can't tell which sender a message came from. A test should remove one item and rename a second inside one MessageCenter batch. It should then check that the removed item loses its Site and that the container still holds the rest, including the renamed item. An item with two messages in one batch is still handled once per message.